Macros attached to toolbar buttons or File menu items do not come back where they were after a restart. Buttons and menu items reappear in an arbitrary order that depends on save order, not on where they stood. Also, closing the tab of a File-menu macro that was never saved leaves its menu item behind, and a macro body of more than one statement does not compile. Restored macros should keep their relative positions, and abandoned unsaved menu items should disappear with their tab.

When a macro is saved, the sequence stored on it is 0 for a toolbar button. For a menu item it is the drop-down count minus one, which is the last slot whatever item is being saved. On startup the code walks m_macros.Keys in dictionary order and inserts each item at its stored sequence. So toolbar buttons pile up at position 0 and menu items all claim the last slot. The result reflects save order, not the layout the user built. I'll store the item's real index instead: the owner's index in its strip, or the item's index in the drop-down. When reloading I'll order the keys by Sequence.

Stored indices can leave gaps, because unsaved siblings sat in between and are not restored. So inserting at the raw index could go out of range. I'll clamp with Math.Min, against the drop-down count for menus and against Items.Count - 1 for the toolbar. That probably keeps the trailing "Meta" item last. Closing a tab only removed an unsaved item when mainToolStrip held its key, which misses File-menu items. I'll look the item up in m_toolStripItemsWithMacros and remove it from whichever strip owns it. Compiling with SingleStatement rejects multi-line bodies, so I'll use Statements. The existing upper-case test should then use a two-line macro.

The new test adds four buttons and three menu items and saves five of them in a scrambled order, leaving some unsaved. After restart it checks that the toolbar reads A, B, C, Meta and the menu items after the fixed ones read M1, M2. The existing test also closes an unsaved menu macro's tab with a middle click and checks the drop-down count falls back to 10, so TabTests.MiddleClick must become internal.